The achievement list components still look up the old game controller type, while the gameplay logic now runs through the gameplay controller. Achievement entries should find and talk to that same gameplay controller, so that progress and rewards stay tied to the active game scene.

GameAchievementComponents keeps a private GC field typed as GameController and fills it with FindObjectOfType<GameController>() when the entry resets its button to "In Progress". The sibling components DailyTaskComponent and GameOver are moving to GamePlayController, and the new kill and mission logic looks up GamePlayController too. If this class keeps the old type, it either fails to compile once GameController goes away, or it silently resolves to null in scenes that only carry GamePlayController. So I retype the field and the lookup. I keep the per-enable FindObjectOfType instead of switching to a singleton accessor, because that matches how the daily task component does it.

The DOTween using directive looks unused here, so I drop it. I still need to check that nothing in this file calls a DOTween extension method. I also need to check that every member GC calls exists on GamePlayController. A test should load a gameplay scene, enable an achievement entry, and confirm that GC is not null.